When the runner starts, it loads the title screen and then sits silently waiting for the first command. Whoever drives it, whether a person at the console or a script, cannot see what state the game begins in without first sending something. That makes scripted sessions awkward, because the first command is sent blind. The runner should step the game once at startup and print the usual state description before it reads any input. While this part is being touched, the scene setup and input parsing should also be tidied where they are more wordy than they need to be.

Right now `Main` calls `Scenes.Start()`, which sets the time scale, registers the two scenes and loads "TitleScreen". It then goes straight into the read loop, which runs until `Application.quit` is set or input ends. Nothing runs a frame and nothing is printed until a command arrives. The title screen's `Start`/`Update` logic has therefore not run yet, and the driver has no output to react to. The simplest fix is to do at startup what a command probably ends with: run one `Host.Frame()` and write `Describe()` to the console, both before the loop begins. Running the frame first matters. Describing straight after `LoadScene` would probably report objects that have not been through their first update, so the first line would not match what later commands show. I need to confirm that `Describe` does not depend on any per-command state.

I also want to trim `Scenes`. `ThrowableLayer` is used in just two places, the pick mask on `MouseLook` and the layer of each throwable body. Writing the literal 8 in both keeps the file shorter, but the two now have to be kept in step by hand, so I will leave a clear value at both sites. The `Application.quit = false` reset in `Start` looks redundant, since `Start` appears to run only once per process from `Main`. I should still check that nothing else calls it after a quit. Dropping `manager.source.loop = true` is a real behaviour change, because the main music would stop at the end of the clip. Before I remove it I need to check whether looping is set somewhere else, for example in the manager, or whether playing the clip once is fine here.

The mouse command can assign both axes with a single tuple assignment. It only does so when both floats parse, the same as before. The header comment just gets shorter.

A test should feed the runner empty input and check that exactly one description is printed and that the program then exits cleanly. It should also check that a first command such as "click" now produces a second description, not the first one. A further check should confirm that objects on layer 8 can still be picked through `throwableLayer`.